When a drawing-name pattern includes a date with one-digit day or month specifiers (for example "d.M"), existing drawings whose dates have a different number of digits are not recognised. The next number is then suggested wrongly, which can produce duplicate drawing numbers. Drawings from any date should count towards the next number.

DateRegex currently formats one sample date, 23 December 2001, and turns every digit of the result into a single \d. For "yyyyMMdd" that is fine, but for "d.M" the sample "23.12" becomes exactly two digits, a dot, then two digits. A file such as "5.3-PID-0003.dwg" then fails to match. The scan probably skips it, so it suggests 0001 instead of 0004. The existing comment already admits this limit.

My plan is to format a second sample with a one-digit day and month, 2 January 2001, and pair its digit runs with those of the first sample by position. Each run becomes a bounded quantifier running from the shorter length to the longer. Fixed-width formats keep an exact length, such as \d{8,8}. Non-digit characters are still escaped. If the second sample ever yields fewer runs, I fall back to the long length for the runs it lacks.

A test should scan an existing "5.3-PID-0003.dwg" with a "d.M" date segment and a separator ahead of the PID segments, scanning on 23 November 2024. It should check that the first suggestion is "23.11-PID-0004.dwg".